The WLAN EVM code has protected members that are never used or are declared more than once: several data and interface fields and a read-only accessor for the array manager observer. This dead state makes the class harder to read and may raise compiler warnings. The class should keep only members it actually needs.

The class declares protected fields m_data, m_macMeas, m_fftSemMac, m_meas and m_arrManObserver, and a protected ArrayManagerObserver property that only returns m_arrManObserver. I suspect these are leftovers. They are either never assigned and never read, or they duplicate state that the measurement already holds another way. The same cleanup is being done across the measurements: unused enums, a marker interface, a struct and a static key array are going, and ResultsGenerator is being made partial so that duplicated fields are declared in only one place. Deleting these members is simpler than keeping them with a comment, since stale members mislead readers.

The members are protected, so derived classes could still use them. Before deleting, I need to search the whole project for subclass references to each field and to the property. If the class is split across partial files, I also need to check that none of the names is still declared or used in another part. The constant SEM_OFFSET_NUMBER_TWO80M stays. There is no behaviour to test. A clean build with no new errors in WlanEvm or its subclasses, and with the existing EVM tests still passing, is enough.